If the inspiratory time is set to an inverse ratio while the ventilator is in standby, starting ventilation raises no inverse-ratio alarm. The alarm bar should show the IRV alarm once ventilation starts, just as it does when the setting is made during ventilation.

When ventilation starts, the code re-enables the controls, calls m_monitor.EnableAlarms(), then startMode(false), then EventSystemExtension.TriggerBackUp(false). Only after all of that does it set m_standBy to false. So while startMode runs and evaluates the new mode, the logic still believes it is in standby. That is probably why the inverse-ratio check is skipped and never runs again for a setting that was already in place.

I could force a separate alarm re-evaluation after startup, but it is simpler to clear m_standBy right after EnableAlarms and before startMode, so that everything startMode and the backup trigger do sees the real state. The assignment stays inside the try, ahead of the finally. I still need to check whether anything in startMode or TriggerBackUp depends on the flag still being true. A test should load in standby, open Controls, set TI with ControlEditor/Slider to 3 (the inverse-ratio setting this scenario is meant to cover), confirm, start ventilation, wait, and assert that AlarmBar/Text equals the translated LM_LanguageID_Alarm_IRV.